The crit chance label in the player info panel reads its equipment bonus from an invalid slot in Player_Equip_List. The index is negative, so the lookup fails instead of returning a bonus. The label should add the Attrib_2 of the correct equipment slot, index 10, to Crit_Chance, so players see their real crit chance.

Right now the crit chance line formats Player_Equip_List[-32].Attrib_2 plus Game_Control.Crit_Chance. A negative index can never address a list entry, so the lookup throws. Any statements after it in the same refresh are probably skipped too, which would leave the crit value and HP labels stale. The intended source is the item in slot 10, and the other LanguageSelect variants in the project are to use that same index. All of those currently read other slots instead, such as 93, 122, 114, 69, or further negative values.

I'm only replacing the index with 10. Keeping it a literal matches how every sibling file writes it, so the copies stay consistent. Adding bounds checks or searching by item type would spread a design change across all variants for no clear gain. One caveat: Player_Equip_List must still hold at least 11 entries when this runs, and whoever fills it at startup probably guarantees that, but it needs a check. A test should set Attrib_2 on slot 10 and a known Crit_Chance, refresh, and assert that the label shows their sum. It should also assert that Text_Player_Crit_Value still updates afterwards.